Some of our enums declare more than one member with the same numeric value. When such a value is sent on the wire, saved with a trade, or shown in the grid, Enum.ToString may return any of those names, not a fixed one. A saved trade or an outgoing request can therefore carry a different name than expected, and display columns can be inconsistent. Every place that turns an enum into text for sending, storing or display should produce the first declared name for the value, every time.

In this trade class, DisplayBuySell, DisplayTradeType and the save routine that fills tradeMessage all call ToString on OrderSides, TradeTypes and TradingEvents. The comment there says enums are stored by name and read back with a case-insensitive Enum.Parse. The problem is that when members share a value, .NET does not promise which name ToString picks. Stored trades and wire values can then carry an alias instead of the intended member. Parsing the alias still yields the same numeric value. What breaks is that the text stops being predictable for anything that compares or displays it.

I want one helper on Converter, an overload ConvertToString(Enum). It walks the public static fields in the order GetFields returns them, which .NET does not promise is declaration order, and returns the first name whose value equals the input. If nothing matches, for example a value that is not a defined member, it falls back to ToString. Putting this in Converter fits the class's existing ConvertToString overloads, such as the DateTime one used for FixingDate, so callers only change one token. I'm not pinning names with per-enum attributes, because that has to be repeated on every enum and is easy to forget.

The same swap goes to every enum-to-string site that sends, stores or displays text: order types, request builders, URL substitutions and display properties. Restore needs no change, because Enum.Parse accepts any of the names. A test should take an enum with an alias that shares a value, for example a small test enum, and assert that the first declared name comes back. It should also check that an undefined value gives the plain ToString result.